The partial factor screen still builds its rows from SLS and ULS situation names that no longer match the common set the rest of the application uses. It should list Frequent and Permanent for SLS, then Transient, Accidental and Seismic for ULS, so that partial factors line up with the situations users pick elsewhere.

Today the PartialFactorViewModel constructor fills PartialFactors with rows for Characteristic, Quasipermanent, Persistent, Accidental and SeismicLocal. Across the view models, the situation lists are being brought onto one vocabulary: Frequent and Permanent for EnumSlsSituation, and Transient, Accidental and Seismic for EnumUlsSituation. The old member names here probably no longer exist once that is done, and even if some did, this card would offer situations that no other screen can select. I keep the same structure: five AddPartialFactorFor calls, SLS before ULS, and CollectionChanged is hooked only afterwards, so the initial adds still do not raise OnPartialFactorsChanged. I change only the members, and I use Seismic rather than a local seismic variant to match the other lists.

The comment notes that CreateLine and PartialFactorsDict are abstract and run before the derived constructor bodies. That means each derived class's dictionary has to resolve these new keys without relying on its own constructor state. Each derived PartialFactorsDict probably still needs a look to confirm it is keyed by the new members. I also need to check saved projects or mappings that store situation values. A test should construct a concrete subclass and pin down that it has exactly five rows, in this order, with these situations.